A program that ends with an event provider still subscribed and never disposed can crash at exit. Its finalizer runs during runtime shutdown. Such a program should exit cleanly with its own exit code, so callers no longer have to dispose every provider just to avoid the crash.

The finalizer of _DuEyeCamEvents_EventProvider locks itself and, if m_ConnectionPoint is non-null, walks m_aEventSinkHelpers. It unadvises each helper by its cookie and then releases the connection point. When Dispose was never called, this runs on the finalizer thread, and that can happen while the runtime shuts down. By then the COM wrapper behind the connection point may already have been torn down, and calling into it crashes the process. The test fixture comment says this explicitly for Mono. I'll guard the finalizer with Environment.HasShutdownStarted and skip the cleanup during shutdown. The process is ending anyway, so leaking the advise is harmless. Dispose keeps its full cleanup. Explicit Dispose is still the right pattern, and the added condition applies only to the finalizer.

A test should run a separate process whose Main subscribes EventOnFrame on a new provider and returns 0 without disposing it. The test then asserts the child's exit code is 0. The fixture comment that blames Mono should be reworded.